When the simulation merges or renames partners, its in-memory list of active partners stays stale. Merged partners that were deleted from the database can still be picked for new transactions or payments, and renamed ones keep their old names. The list should match the database after each partner is processed.

In this cleanup loop, a duplicate partner is merged into a target. Its rows in `transactions` and `payments` are repointed to the target, and then the partner row is deleted. A partner that is not a duplicate instead has its name updated to `clean`, and each partner is committed in its own transaction. The `active` collection is never touched, though. Later steps that draw from `active` can probably still reference a deleted id or write the old name. The fix is to update `active` right where each branch changes the database.

In the merge branch I remove every entry whose `Id` matches `row.Id`. In the rename branch I find the entry's index and replace it with a tuple of `row.Id`, `row.Kind` and `clean`. I guard against a -1 index so a partner missing from `active` does nothing. Reloading `active` from the database after the loop would also work, but it costs a query, and the list would still be stale between iterations. A test should check that after cleanup `active` holds no deleted id and that a renamed partner shows the clean name.